When account references are collected from step package inputs for a deployment target type, each result gives an account type next to the account id. That does not say which input the id came from. Callers need the location of the referencing input so they can find, report or update that specific input.

Today `GetAccountIds` on this interface yields `(AccountType, AccountId)` tuples for a given `deploymentTargetTypeId`, `version` and `StepPackageInputs`. The account type is a property of the account, and callers can probably get it from the account itself. What they cannot recover is where in the inputs the reference sits. I want each result to carry the JSON path of the input that holds the id, so the tuple becomes `(JsonPath, AccountId)`. I am keeping the tuple shape and not adding a third element, because the account type adds nothing a caller cannot look up.

The implementations need a look, along with every consumer that destructures `AccountType`. They have to produce a path while walking the inputs. Nested and array inputs should give distinct paths, and the same account referenced twice should give two entries. The summary comment still says "account type and id" and needs updating too. Tests should pin the exact path string for a top-level input and for a nested one.